Building range highlighting still speaks of a "Service" range and a "Full" range, but ranges are no longer tied to services. Every building with a range now has an active range, where it works fully, and a full range, where it still reaches. The structure view should follow those same terms, so that highlighting reads consistently across the code and the view builds against the current range types. What players see must not change: only the active range recolours a building's interaction mesh, and the full range keeps its dimmer colour.

The structure view checks `HighlightedByRange` against `PCBuildingRange.RangeType.Service` in several places. It does so when picking `EBuildingState.HighlightedByRange` during the state refresh. It does so when clearing a highlight, where only a cleared Service highlight resets the interaction mesh to `EInteractionState.Default`, and when setting one, where only Service calls `SetInteractionMeshColor(interactionState)`. The colour switch also maps Service to `HighlightActiveRangeColor` and `Full`, plus the default case, to `HighlightFullRangeColor`. The range type enum now has the members `Building`, `ActiveRange`, `FullRange` and `Priority`, so `Service` and `Full` no longer exist and this file has to move to the new names.

I'm doing a straight rename of the cases, not adding aliases or mapping between the old and new names. The colour fields here already say "active" and "full", so the new names line the checks up with the colours they pick. Behaviour stays as it is. Active range is still the only type that touches the mesh colour. The default branch still gives `Building` and `Priority` the full-range colour. I'll update the comments so they say "active range" and "full range colour" rather than Service or Full. The local `wasService` keeps its name; it only guards the reset.

I'll also drop the `PC.Conditions` using, which this file probably no longer needs. That needs a compile to confirm, and other callers that pass the old enum values need a look as well. A test should cover three things. Setting an active-range highlight recolours the mesh and yields the `HighlightedByRange` building state. Setting or clearing a full-range highlight leaves the mesh colour alone. The highlight colour is the delta-scaled active or full colour with its alpha still forced to 1.